The part writer's collections and flags carry opaque names like c_VKZ, c_AOY, c_ZNY, c_QWZ, c_TOY and c_UOY. Anyone working on package output cannot tell what these names mean. They should carry descriptive names for body pictures, chart parts, ActiveX control parts, bullet pictures, and the footnote and endnote flags. Output must stay exactly the same.

Several members of the part writer are read from many places, and their names say nothing. c_VKZ collects pictures registered under a relationship id for the main body. Header and footer pictures go through c_X1Y instead. c_AOY and c_ZNY collect "word/" + target paths for chart and control relationships. c_QWZ holds the numbering pictures. c_TOY and c_UOY decide whether the footnotes and endnotes parts and their relationships get written. The package writer tests these to choose which entries, relationships and overrides to emit, so readers keep having to decode them.

I am doing a pure rename to BodyPictures, ChartParts, ControlParts, BulletPictures, HasFootnotes and HasEndnotes. I am not restructuring, so behaviour cannot drift. Every reference has to move together: the picture registration paths, the background imagedata path, the chart and control relation handling, and the package writer's checks. Other members such as c_COY, c_POY, c_GOY and c_RMY keep their names for now. The build catches any missed reference. A test should confirm that a document with charts, controls, notes and bullet pictures produces an identical package.